In the logger's fallback branch (taken when the plugin directory is not writable), the local that holds the substitute log location is named `temp`. It reads like "temp directory" or "temporary value". Rename it so the code says what it holds, with no change in behaviour.

When the plugin directory cannot be written, this branch sets `fallbackPathApplied`. It builds a path from `Path.GetTempPath()` and `LogFileName`. If `GetTempPath` throws, it falls back to the bare `LogFileName`, which resolves against the current directory. It then stores the result in `logFilePath` under `Gate` and writes a WARN line to that location with `TryAppendLine`. The local is called `temp`, but it does not always point into the temp directory: in the catch case it is just the file name. That makes the name misleading to anyone reading the code.

I am renaming it to `fallbackPath`, which matches the existing `fallbackPathApplied` flag and describes the variable's role rather than where it usually comes from. This is a pure rename within one block, so no other code is touched by it. Behaviour is identical, so existing tests of the fallback logging should pass unchanged. No new test is needed.